The integration builder's view models still import the old Seagull.Integrations namespaces. Those types now live under BarTender.Services.Integrations, so these files no longer compile. They need to build against the relocated integration library while keeping the same behaviour, and the result must not be ambiguous about which types the code means.

This action view model imports Seagull.Integrations, its Actions namespace and its Integrations namespace, next to Seagull.Repository and Seagull.Repository.FileTargets. The integration types now sit under BarTender.Services.Integrations, so I swap those three usings for the BarTender.Services.Integrations equivalents. Once both the new root namespace and Seagull.Repository.FileTargets are imported, FileTarget probably resolves to two different types. A using alias pins it to the integrations version and avoids qualifying every reference by hand. The alias does not need global::, because at file level, outside the Seagull.IntegrationUI namespace, a bare BarTender cannot bind to Seagull.BarTender, just as the other BarTender usings in the same file resolve without it. Inside the namespace it could, which is why fully qualified references elsewhere get global::.

The same usings and FileTarget alias go into the sibling action and integration view models, and DelimitationType-style aliases are repointed. The real check is a clean build: FileTarget must resolve to the integrations type in every file, and nothing else in the Seagull.Repository imports should change meaning.